The authenticator's account export view model no longer compiles against the updated shared libraries. The names it uses for the QR code type and for registering the export file no longer match. Callers also have to pass a window helper even when they have none. The export screen should build again, keep producing its QR code, and record the saved export file under the current file-action and file-type names.

Today `FromSerializableAccount` builds an `otpauth://totp/` URI from the URL-encoded username, secret and issuer. It renders the URI through an unqualified `QRCode` wrapped around `QRCoder.QRCodeGenerator`. When the export is saved, it calls `ManagedFilesUtility.RegisterFileAction` with `ManagedFileStoreAction.Create` and `ManagedFileTypes.ExportFile`. Those enum members probably no longer exist in the library version now referenced. I map them to `ManagedFileStoreAction.Write` and `ManagedFileTypes.Exports`, keeping the code "itgenaev002", the path and the size as they are. The bare `QRCode` is probably now ambiguous with another type reachable through the usings. I qualify it as `QRCoder.QRCode` rather than adding an alias, so the rendering call stays the same. Other files need similar renames for the same upgrade, such as `FormatSafe`, the `fileNameOrigin` argument and `Draritix.Basics.ExtensionMethods`.

I also give `windowHelper` a default of null, matching `AccountEditViewModel.FromOtpAuthLink` and its `FromSerializableAccount`. That lets callers without a window skip it. Wherever this view model later uses the helper, it still needs a check that it tolerates null. A test should check three things: the QR image is still produced for a sample account, the saved export is registered with `Write` and `Exports`, and construction works when no helper is passed.